In the scene built for the game run, hints and the rate-me prompt never appear while the player sits at home. On the third start, a few minutes awake should bring up the rate-me prompt, whose Yes goes to the store plugin, and later a hint. A test should be able to see both.

The scene builder makes the HintsManager as a bare object with no parent, scaled to zero, and with only the HintsManager component. Its skipButton and beginButton fields are never filled in. The rate-me prompt reuses the tutorial's two buttons, so without those references it has nothing to show or tap. The hint picture also lacks a TextureManager, which it probably needs to load its images. Hanging it off nothing also probably puts it outside the camera's view. On top of that, HintsManager only acts on hints once something calls ManageHints, so that call has to move into its Update.

I will parent it to the camera, add TextureManager, keep the zero scale so it stays closed, and set both button fields from the camera's SkipButton2 and TutorialBeginButton children. I could create new buttons instead, but reusing the existing ones matches how the prompt is meant to work. If either child name is ever missing, Find returns null and the build fails loudly, which I prefer. The status "look" output should report "hint showing" once the scale goes above zero. The test should then run to a third start, keep the monster awake with taps, and check two things: that state RATE_ME appears and its Yes reaches Android.RateTapped(), and that a hint eventually shows.